The document argument of Common.OpenDoc is becoming a by-reference parameter instead of an output-only one, so the helper can see the value the caller already holds. Every PowerPoint question grader that opens user and answer decks must keep compiling and keep grading exactly as before, including skipping the points for a deck that fails to open.

Each grader's Check calls Common.OpenDoc once per user deck and once per answer deck. It collects the returned messages into openDocErrors and then tests the document field for null. A null user deck skips that deck's score points, and the answer deck is only opened if the user deck opened. Today the field is passed as out, so OpenDoc must overwrite it and cannot read what the caller holds. Once the helper takes the document by ref, every out call site stops compiling. In this file that means user_doc1, answer_doc1, user_doc2 and answer_doc2.

I am only changing the argument modifier and keeping the foreach collection and the null checks, so the grading flow stays the same. Passing by ref needs a definitely assigned variable. These doc arguments are fields, so that should hold. Before deck 2 is opened, user_doc1 is closed and set to null. OpenDoc probably sees null on a first open, but I still need to check how Common treats a non-null incoming value. The same edit is needed in the other graders, including those that open a third deck. A test should confirm that a missing user file still leaves the field null, records an error, and adds no data for that deck's points.